The client-script test crawls a set of rendered pages and checks the scripts they run, but for the repository it only visits the landing page, the services list, one service, its edit page, one article and one map. The other repository sections are never rendered under test: integrations, systems, endpoints, contracts, message types, domains, custom fields, custom metadata, the articles, snippets and maps lists, and documentation health. Script errors on those pages go unnoticed. Issue 57 asks for the script check to cover each of these lists, each item page and each item's edit page.

ClientScriptTests sets up a WebClientHost with canned API answers keyed by route. It then walks a list of name and URL pairs, saving each rendered page into a temporary directory so the scripts in it can be exercised. The answer table already covers what the current repository pages need: /api/Maps/1, /api/Services/1, /api/Articles/4 and a user. So the crawl list only reaches the pages those answers can back.

To add the other item types I need three things from the fake backend. First, the user's general permissions in /api/settings. Repository list rows and edit footers decide what to show from the user's permission per object type. Without those entries the pages would probably render without the parts I want to test. The types those rows and footers ask for are 626, 641, 643, 644, 646, 680, 686, 692, 716, 720, 726, 728, 732, 736, 850 and 6801. Second, repository access in /api/settings/repository/permissions. Here I grant the range 300 to 590 in steps of ten, built as Enumerable.Range(30, 30) times ten.

For both, I take the existing answer's Json and splice the extra {"ObjectType":n,"Permitted":true} entries in right after "UserPermissions":[, with a trailing comma. This keeps whatever entries the default settings already carry and avoids copying the whole settings payload. The spliced string relies on the default JSON containing that exact marker. If the marker were missing, Replace would silently do nothing. I think that is acceptable for a test fixture, but it is worth checking that the default payload really has a UserPermissions array in both answers. The trailing comma also assumes the array is not empty. With an empty array the result would end in a trailing comma, which is invalid JSON, so I need to confirm the existing arrays have at least one entry.

Third, each item page fetches its item. I register one minimal item per type, each with an id of 1, a name and a description, through a small tuple loop over WebClientHost.Item. The integration route is spelled "integrations/1/" with a lowercase segment and a trailing slash, unlike the others. That is presumably the URL the integration page actually requests, and I should check it against the client code rather than normalise it. The lists (/Repository/Integrations and the rest) probably hit other endpoints, such as searches. What they get from the host when I have no answer for them still needs a look. If the default answer works for lists, I don't need to register anything for them.

I considered writing a separate test per item type. But the existing test already has the whole crawl-and-check machinery, and one shared list keeps every page under the same script assertions. So I extend the crawl tuples with a list, item and ItemEdit?item=X&id=1 triple per type. I also add the stand-alone articles, snippets, documentationHealth and maps list pages. The names must stay unique, since they probably become file names in the temp directory.

The test should pin down that every one of these pages renders and runs its scripts without error under a user who may see and edit everything. That covers the list rows, the item pages with their data and the edit footers. Nothing outside this test file needs changing.